When a theme ends and the next one starts, two things carry over that should not. The shield radar's two rings pick up more rotation tweens each time the shield appears, so they stack up and spin wrong in later themes. And if the finish line is broken right as a theme ends, the sonar's standby visual stays on into the next theme. Each new theme should start clean: each ring turns by a single tween and no leftover standby shows. Tests should hold both in place.

In ShieldRadar, AppearShield calls StartRotation every time the shield appears. StartRotation goes to RotateEndless for each ring, and RotateEndless starts an endless incremental DORotate loop. Nothing kills the ring's earlier tween first, and the method's own comment says so. Each appearance stacks one more loop on each ring. The fix is to call DOKill on the transform in RotateEndless before the new tween starts. I'd rather do that than store tween handles, because the rings have only this one job. The catch is that DOKill removes every tween on that transform, so any other tween put on a ring later would be cut off too. To test it, I run theme 10 on autoplay until NextTheme reports song 11, wait three seconds so the shield has appeared again, and then assert that DOKill on each ring returns 1. DOKill returns how many tweens it killed, so a result of 1 pins exactly one live tween per ring.

The standby bug is harder to reach, because the stock chart never breaks the finish line at the very end of the theme. The test harness needs a way to start a theme with replacement chart text. I'll extend GameRun.StartTheme with an optional chart. It writes the text to a file and, when the scene loads, loads it as a Koreography. It then puts that into the ThemeReferencer slot for the theme, and for theme 0 into the Koreographer's first loaded entry as well. In the test I edit theme0.json so showFinishLine comes at beat 100 and the bomb at beat 111.5. That way the metronome breaks the line just before the lap that starts theme 1.

The test then waits for song 1 and asserts that VfxAnimationsPlayer.SonarStandby is inactive. Where the standby should be cleared on a theme change still needs a look in the VFX and theme-transition code.